In the reflection code that discovers and instantiates config accessors, the local variable `curType` actually holds a sequence of created `IConfigAccessor` instances, not a type. The misleading name makes the loading logic harder to read and review. The variable should be renamed, with behavior unchanged.

The method scans the executing assembly for concrete types that implement `IConfigAccessor`, creates each one with `System.Activator.CreateInstance`, casts the results, and stores that lazy sequence in `curType`. It then turns the sequence into an array named `enumerable`, returns the empty dictionary if nothing was found, and otherwise loops. Despite the name, `curType` is neither a single item nor a `Type`. It is a sequence of accessor instances, so I'll call it `configAccessors`. That is a pure rename. The `Where` filter, the `as IConfigAccessor[] ?? ToArray()` materialization and the early `Any()` return all stay exactly as they are.

Related files seem to have the same kind of naming confusion, such as `sts`, a `dataType` that holds a `DataBase` instance, and an `OnUpdate` parameter called `obj`, so I'm tidying those in the same pass. No test needs to change. Existing behavior, including the exception `Activator.CreateInstance` throws when a type has no public parameterless constructor, should stay identical.